The Dodatkowe_Spadododawacz_OK form no longer fits the usual Windows Forms pattern. Its setup routine has a name that the constructor and the designer do not expect. Its tooltip is reached through helper calls instead of a plain designer field. As a result the form does not build cleanly and cannot be opened in the designer. The form should build, open in the designer and show its viewer toolbar buttons as before, including each button's tooltip. Each tooltip text must still come from the form's resources.

The designer partial of Dodatkowe_Spadododawacz_OK builds all its controls in a method called InitializeControls. It creates the form's ToolTip by handing a new System.Windows.Forms.ToolTip(_components) to SetToolTip5. Every tooltip on the viewer toolbar is then attached through GetToolTip().SetToolTip(...). This covers the three fit buttons, the three zoom buttons, work mode, the magnifier, the scroll bar toggle, the grid toggle and the preview toggle. Each text is read from resources.GetString with a looked-up key.

That shape does not fit how a Windows Forms form is wired. The constructor of a designer-backed form calls InitializeComponent, and the designer looks for that exact method name when it parses the file. With the method named InitializeControls, that call probably has nothing to bind to, and the designer cannot load the form. The ToolTip accessors are also unclear here. SetToolTip5 and GetToolTip look like per-form helpers, and I still need to confirm whether this class defines them at all. Form_Glowna still calls GetToolTip(), so that helper may exist there only. The designer only understands a field assigned directly inside InitializeComponent.

I will rename the method to InitializeComponent. I will also keep the tooltip in an ordinary field, assigned as Me.ToolTip1 = New ToolTip(_components) and used directly in every SetToolTip call. I could instead define GetToolTip and SetToolTip5 for this class so the existing calls compile. That would keep a form the designer still cannot round-trip, and it would mean private plumbing per form. The nearby forms are going the same way. Form_PasekWykonaj now calls FolderBrowserDialog1 instead of GetFolderBrowserDialog(), and Form_Koryguj is being brought back to its designer field names. A plain field matches that direction.

Beyond this file, I need to make sure ToolTip1 is declared on the class, probably as a Friend WithEvents field next to the other control declarations. It must be declared exactly once, because Form_Koryguj shows how duplicate declarations across partials cause trouble. I also need to check that the constructor calls InitializeComponent and that no other code still calls InitializeControls. Any code outside the designer that used GetToolTip() on this form must move to ToolTip1 as well.

Some behaviour has to stay the same. The ToolTip is still created with _components as its container, so it is still disposed with that container and not with any one control. The resource keys passed to LookupString stay the same for every button, and each call still goes through resources.GetString. When a key is missing from the .resx, GetString returns Nothing and the button simply gets no tooltip, with no error, as the comments say. The control order and the SuspendLayout calls after the tooltip creation are also unchanged. The ToolTip is still created before any SetToolTip call, so no call can reach a field that is still Nothing.

A test should construct the form and check that ToolTip1 is not Nothing after construction. It should then check that ToolTip1.GetToolTip returns the expected resource string for a few buttons, such as btn_ViewerFit and btn_PreviewTrue. Disposing the form should dispose the tooltip through _components. Finally, the form should open in the designer without errors, which confirms that the method name and field are recognised.